The catalog order job stops after reading the order confirmation, so scheduling an install, reading back the booked appointments and the confirmation details are never exercised. The job should cover these steps too, so that scheduling failures show up in its output.

Today the job submits the order and takes the single confirmation from GetOrderConfirmations. It records that confirmation's category, schedule type and window count, then clears the cart and records the cart. I want it to go further. It should book the first offered window by calling SubmitSchedules with the schedule type's enum name and a one-item list holding the first ScheduleWindow key. The second type and schedule are passed as Nothing, so the manager skips that pair. Next it reads GetAppointments and records each entry as key=InstallDate StartTime, then reads GetConfirmationInfo and records its keys. Clearing the cart stays as the final step.

This path goes through IdentifyConfirmations, which casts the order's confirmations to BLOrderConfirmation. I am changing that cast to BLAffiliateOrderConfirmation, because the affiliate order probably holds that type and the old cast would likely fail. I am also swapping the CommonElementKey values for Offer and ServicePlan so they match how the manager looks up cart keys. The type text must match a Select Case name exactly; anything else falls to the Bundle position. First() throws if no windows are offered. A test should check the joined output, including the submit result, the appointment entries, the confirmation-info keys and the empty cart at the end.